Mail sent from Outlook often carries its real body inside a winmail.dat (TNEF) attachment, next to a plain-text part for other mail programs. Recipients using Outlook read the TNEF body, so a disclaimer that is missing there never reaches them. The RTF disclaimer also only counts for a bare text/rtf part, which real Outlook mail does not send, since Outlook stores RTF as a compressed body property. The disclaimer should reach the RTF or HTML body inside the TNEF, and a disclaimer image should sit inside the TNEF where that body's cid reference can find it.

The current RTF test routes a message whose only part is text/rtf and checks that the disclaimer goes in as a paragraph before the last brace. That proves the RTF editing works on a form Outlook never sends. Outlook puts RTF in a TNEF attachment as the compressed RTF body property, and HTML in the HTML body property, both in the message-level MapiProperties attribute. So the tests need to build that shape, and the agent has to read and rewrite it. The agent work is in other files and I still need to look at how its body handling reaches the TNEF.

I am adding a test helper, RouteOutlook, that builds such a message. It writes a TNEF stream with the Exchange TnefWriter: version, OEM code page 1252, a message-level MapiProperties attribute, and one property with a given tag and raw value. It then wraps the stream as a base64 application/ms-tnef part named winmail.dat in a multipart/mixed message, after a text/plain "Fine." part. A second helper, Outlook, takes the single TnefPart from the routed message and converts it with MimeKit. That way the check decodes with a library separate from the one the agent probably writes with, so a writer/reader pair that only agree with each other cannot pass by accident.

For RTF I pass tag 0x10090102, the compressed RTF body. I don't write a real compressor. I use the stored-uncompressed form: a header of compressed size (raw length plus 12), raw size, the magic 0x414C454D and a CRC of 0, followed by the plain bytes. This makes the agent cope with at least the header format and the uncompressed variant. Real Outlook mail will usually be compressed, so the agent's decoder must handle both. The assertions stay as before, the disclaimer paragraph after "Fine.\par" and a closing brace at the end, now read from the TNEF body.

For HTML I pass tag 0x10130102 with a small document. The new test uses an "Outlook" rule and checks two things. A png part must exist among the converted message's body parts. The HTML body must contain HtmlDisclaimer followed directly by an img whose src is cid: plus that part's ContentId. The other way would be to attach the image as a MIME part outside winmail.dat, as the existing inline-image test does for plain HTML mail. But an Outlook client renders from the TNEF, and a cid there pointing at an outer MIME part probably won't resolve. So the image has to be a TNEF attachment with its content id set.

Edge cases to keep in mind: the TNEF has no attachments of its own to begin with, so the agent must create the attachment attributes from scratch. The code page and the TNEF key 0x1234 must survive the rewrite. RTF without a trailing brace, or HTML without a body element, should probably fall back sensibly, though these tests don't pin that down.

The tests should pin down that exactly one routed message comes back. The RTF disclaimer must land in the decoded TNEF RTF body in the expected position. The HTML disclaimer image must be present inside the TNEF and referenced by its content id right after the disclaimer text.